Every test class carries its own copy of the same scalar SQL helper: it reads the port, builds the connection string, binds @p0, @p1… and runs ExecuteScalar. Any change to how tests reach the database means editing dozens of files. Those copies should share one implementation.

Today Part048Tests.Run opens a fresh SqlConnection to 127.0.0.1 on the port from SQL_PORT, defaulting to 1433. It uses the SalesDB catalog with sa credentials and Encrypt=false. It binds each value positionally as "@p" + i via AddWithValue and returns ExecuteScalar. Part108, 068, 035, 046, 046c, 034, 044, 107, 047 and 093 have the same body under the names Sql, Scalar or Run. I plan to give a shared Db class a Positional(sql, values) method holding exactly this logic. Each local helper becomes a one-line forward, so call sites keep their names and need no changes.

The shared method has to keep the "@p" + i naming, the SQL_PORT default and the scalar return exactly as they are. Otherwise existing queries break silently. Some classes also have a separate ExecuteNonQuery helper, and that stays untouched for now. After the swap, the SqlClient using in each file may be unused and needs a look. A test should check that positional parameters still bind in order against the database.